Every test class in the suite carries its own copy of the same small helpers: finding a player's controller, checking the output log, asserting no errors, finding the turn player, dropping a saucer into a hole, and aiming. The copies have already started to drift apart in wording and form. I want one shared set that every test class uses, starting with the tutorial/ads/analytics/sound/camera tests, and with no change to what any of those tests check.

The Extras class defines its own P, Saw, Fall, NoErrors, TurnPlayer and Aim. They are the same as the copies in Match, Match2, Arenas2 and Mends. Match even wraps the screen conversion in its own Screen helper. I am moving these into World as public statics, next to Until and Type, and adding a Count and a Shoot built on Aim plus a release. Each class then picks them up with a static using of World, so the call sites such as P(i) or TurnPlayer() stay as they are. The other way would be a common base class for the tests. A static import fits better because World is already the static entry point every test calls.

In Extras, Aim only presses and drags, with no release. The shared Aim does exactly the same, so tests that aim and then do something else before letting go behave as before. Begun, WaitTurn and After are specific to this class and stay here. WaitTurn now resolves TurnPlayer through World. Extras never defined Count, so importing it causes no name clash. I still need to check whether System.Globalization and Xunit are used elsewhere in the file. The existing Extras tests should pass unchanged, which shows the shared helpers behave like the local ones did.